The Infinity API upload accepts a bandwidth limit, but nothing checks that a limited upload actually keeps to it. A throttled submit should still succeed and should take about as long as the rate allows, so a broken limit gets caught.

The existing Infinity API tests all build the upload with a limit of 0, so the throttled path through WebClientFactory.CreateInfinityApiUpload and PutFile is never exercised. Its second argument is probably a rate in kbps. If the limit were ignored, or the arithmetic were off by a factor such as bits versus bytes, nothing would notice. The throttling code itself still needs a look to confirm it uses the value the way the test expects.

I want a test that uploads a known amount at a known rate and checks the reported TransferDuration. At 6400 kbps, which is 800 bytes per millisecond, 400000 bytes should take 500 ms. I fill the buffer from Random seeded with 1 so the content is repeatable and not trivially compressible. I assert success first, passing ErrorMsg so a failed put explains itself. Then I assert a lower bound only, 450 ms, leaving slack for timer granularity. I set no upper bound, because a slow test machine could break one.